The database connection breaks when the encrypted "Base Dados:Login" value holds a password that contains a dot, because the password gets cut short. A login with no dot at all also fails. The login should be split into user and password at the first dot only. A missing password should become empty instead of causing an error.

The options setup for BancoDadosOptions decrypts "Base Dados:Login" and splits it on every '.', then takes loginParts[0] as Usuario and loginParts[1] as Senha. With a password like "se.nha", Senha ends up as "se" and the rest is dropped. With a login that has no dot, such as "quiosque", the array has one element and reading loginParts[1] throws. The empty-login fallback already yields two empty strings, so only non-empty values are affected.

I'll limit the split to two parts so everything after the first dot stays in Senha. I'll also guard the index and use string.Empty when there is no second part. Splitting at the last dot would instead break usernames that contain dots, and the stored format is "usuario.senha", so the first dot is the right boundary. A theory test should build the options through AddQuiosque with encrypted in-memory config. It should assert that "quiosque.se.nha" gives ("quiosque", "se.nha") and that "quiosque" gives ("quiosque", "").